The shadow center and axis buffers in the canopy shade component have a hard-coded length of 24 that has to agree with the number of track samples the component publishes. If that count ever changes, the two can drift apart and break the shading. Tie both buffer sizes to one shared count.

Right now `shadowCenters` and `shadowAxes` are each allocated as `new Vector4[24]`, and that 24 is a bare literal. The value is probably the same number of samples the publish loop walks along the track. Nothing in the declaration links the two, though. If someone changes the loop bound and forgets these arrays, the loop throws when it indexes past the end or leaves stale entries. Unity also tends to fix the length of a global vector array the first time it is set, so a mismatch may show up as silently truncated data rather than an error.

I'll size both arrays from a named `TrackSamples` constant so there is one source of truth. I need to make sure it is declared in this class next to `Cell`, and that the publish loop and anything indexing these arrays use it too. I also need to check whether the shader's array declaration hard-codes the same length, because that has to stay in step. A test should pin down that both arrays have length `TrackSamples` and that publishing fills exactly that many entries.